Creating a ShowSimpleMassageBoxTask always requires a session id, a callback and a showButtons flag, even for a plain informational message that needs none of them. Callers must pass filler values every time. A simple message box should be creatable from just the label and the two flags.

Right now the ShowSimpleMassageBoxTask constructor takes label, isQuestion, isUseTemplate, mbSessionId, callback and showButtons as required positional arguments, followed by params templateParams. A caller that only wants to show a non-question message still has to spell out an id, a null callback and true for the buttons. Making mbSessionId default to 0, callback to null and showButtons to true lets those calls shrink to the first three arguments. C# allows optional parameters before a params array, so templateParams stays as it is. I prefer defaults to an extra overload because an overload with fewer parameters could become ambiguous with the params tail.

There is one edge case. A templated call that skips the optional values cannot simply list its template values after isUseTemplate, because they would bind to mbSessionId and callback. Those callers probably need named arguments or to keep passing everything, so existing call sites still need a look. A null callback also has to be handled wherever the response is delivered. A test should build the task from only the label and flags and check that buttons show and that nothing throws when no callback is given.